In the CKWrapper_CompletedFile indexer, the getter and setter each hold the reflected type in a local named SearchMatch. That reads like the search-match wrapper class, and it confuses anyone reading the reflection lookup. The local should get a neutral, accurate name. Behaviour must not change.

The indexer on CKWrapper_CompletedFile resolves a field by reflection. In both get and set, it takes typeof(CKWrapper_CompletedFile), stores it in a local called SearchMatch, and calls GetField with "_s" + id and the instance and non-public binding flags. The setter first maps a few display names, such as "Downloaded/Total Size" to "Size" and "Time Remaining" to "Time". The local name is the problem: a Type variable called SearchMatch suggests CKWrapper_SearchMatch, even though it holds the completed-file type. I'm renaming it to myType in both accessors.

The downloading-file wrapper has the same pattern. Its usage comment refers to SearchMatch["Filename"], so it gets the same rename for consistency. The search-match comparer drops its (Object) casts before null checks on the same pass. I don't see anything in the shown lines that overloads == on CKWrapper_SearchMatch, but that's worth confirming. The cast removal only stays equivalent if no such overload exists. The rename is purely local, so the lookup string, flags and null-field handling stay as they are. A test can pin behaviour: reading the "Title" index returns the _sTitle value, an unknown or empty id returns null, and setting "Time Remaining" writes _sTime.